Several UI tests answer modal dialogs, such as Save As boxes and the P00 name and D64 pickers, by each building their own polling timer that scans the open forms. This is copied code. Some copies do not dispose the timer if the action throws, or stop it rather than dispose it. One shared, consistent way to run an action while dialogs get answered is wanted, so these tests stay short and clean up reliably.

Right now the FrmMainTests save test creates a Timer with a 200 ms interval. Its Tick handler looks for open forms titled "Save As" and passes them to AnswerSaveAs. The timer is started before the loop and disposed after it. If an assertion or exception fires inside the loop, the timer is never disposed. AssemblerTests does much the same but only calls Stop. BasicTests.WithDialogs is the only copy that wraps the action in Try/Finally. The pattern is always the same: start a timer, run an action, hand every open form to a callback, then tear the timer down. So I'll put a WhileOpen(action, onForm) helper in TestHost next to AnswerSaveAs and Descendants, and give it the Try/Finally dispose from WithDialogs.

In this file the timer then lives around each PerformClick instead of around the whole loop. The ticked and unticked optIncludeAddress cases get a fresh timer per iteration. That is fine, and it narrows the window in which stray forms get poked. The "Save As" title check moves into the callback. AssemblerTests and BasicTests switch to the helper as well. The existing assertions on the saved bytes stay unchanged and should still pass.